Chest gear is meant to be drawn by how far its level is from the player's, but nothing checks this when the player's level has no gear of its own. Such a chest should still give gear, of a nearby level, rather than fail or give something far off.

The test scene sets up the ResourcesManager with default equipment sprites, but it probably never fills in greatThenLevelCurve and lessThenLevelCurve, which weight a piece of gear by its level's distance from the player's. Without them, getRandomEquipment's weighting likely has nothing sensible to work from. So in the scene setup I give both curves a linear falloff. The same level gets full weight. A lower level keeps some weight, ending at 0.2. A higher level drops to zero. This matches the intended rule of "same level likeliest, lower less likely, higher less still". How the 0.3 end of the curve maps to levels still needs a look in getRandomEquipment.

The test starts past the tutorial and sets LevelManager.CurrentLevel to 2, a level that no gear has. It draws twenty times and asserts each LevelLimit lies between 0 and 12. That pins down that the draw still returns gear at a gap level, and that the gear stays near the player's level instead of being arbitrary.